Two things are wrong in the menu options. First, the soccer score target is not remembered. The other modes' targets survive a restart, but soccer's goes back to its default every time, and its value in the score options can show something other than what the game uses. Second, when Y restores the default options, the percentages on screen change but the music and effects keep playing at the old levels until something else touches the volume. Soccer should be loaded, shown, reset and saved like every other mode, and restored audio defaults should be heard straight away.

Today MenuScript loads CHScore, KOTHScore, DMScore and TDMScore from PlayerPrefs at startup, with defaults. It writes them into the score options texts at slots 0 to 3, copies them into gotonpsOptionsValues, and saves them again in the two places where options are committed and in the restore-defaults path. Soccer's SOCScoreTW is in none of these. So Global.gameMods.SOCScoreTW keeps whatever default it starts with, the fifth value text is not set from it on load or reset, and a changed soccer score is never written back. The restore-defaults routine calls LoadGameModVals and SetGameMods, rewrites the option texts and saves the audio floats, but it never sends the new Global.audioValues to the AudioManipulator. That is why the sound stays at the old levels.

The fix follows the existing pattern exactly. I read "SOCScore" with a default of 15 next to the others, set gotonpsOptionsMenuValues[4] from SOCScoreTW wherever slots 0 to 3 are set, and copy it into gotonpsOptionsValues[4]. Every SetInt block for the scores also gets a SOCScore line. I could look for a loop over the modes instead, but each mode has its own field and its own key. A loop would mean a larger refactor of code that is otherwise working, so I add one line per spot. For audio, I call manipulator.EditValues(Global.audioValues) right after the defaults are reloaded in the restore path. The manipulator is already used this way when the sliders move, so the reset reaches the real sources the same way.

There are edge cases. The first run has no SOCScore key, so the default of 15 must be what the player sees. The existing comment says loaded values are saved unchanged, so the key will exist after that. Restoring defaults must bring soccer back to 15, both in the text and in gameMods, and not only in the array that backs the cursor. I should also check that every place that commits the score screen now includes soccer. If one is missed, that commit path will silently drop the soccer value.

Other files move with this. The results screen and map select now hand the last match's pads on through Global.inputDevices. AndroidMenuController identifies map-screen input by its position in the controller list rather than menuID. Probably because of that, the map select test needs the second pad to press right as well before the expected map shows. I will adjust that test rather than assume the old single-press path still works.

The tests should check that after Y the music and voice volumes equal master times music (.9 × .75) and master times effects (.9 × .5). In the score options, Y after edits should bring crystal hunt back to 20 and soccer to 15 on screen, and SOCScoreTW back to 15. The persistence test should raise soccer to 16 and see 16 in PlayerPrefs. After a fresh start, 16 should appear in both the text and Global.gameMods.SOCScoreTW.